The schedule control's code no longer lines up with the members it uses. It still refers to a text-rendering backing field, an owner-header visibility field and two base scroll-bar accessors under names that probably no longer match their declarations. The rest of the control now reaches its scroll bars through `VertScrollBar` and `HorzScrollBar`. This code needs to build again and keep its current behaviour. `UseCompatibleTextRendering` should still fall back to the visual-style default and support reset and serialization. The header height should still allow for events. Selecting a slot or day should still scroll it into view.

Right now `UseCompatibleTextRendering` reads a nullable backing field. It returns that field's value when set and `VisualStyleManager.DefaultUseCompatibleTextRendering` otherwise. The setter calls `RedrawControls` only when the value actually changes. `ResetUseCompatibleTextRendering` clears the field and redraws. `ShouldSerializeUseCompatibleTextRendering` reports whether the field has a value. The header-height code adds an extra `_appHeightConstant` or `_appHeight` when `HasEvents` is true and the owner header is visible. The scroll-into-view code moves the vertical bar only when the target lies before `_verticalScroll.Value` or at or past that value plus `pageSize`. It moves the horizontal bar when the selected day's index is below `FirstDayVisible` or above `FirstDayVisible + DaysPerPage - 1`. All of this logic is fine. The problem is that the members it names probably don't match what the class and its base declare.

The base class exposes internal `VertScrollBar` and `HorzScrollBar` properties over its `JNSAO` fields, and other parts of the control already use those names. So I'll switch to them. I could add `BaseVerticalScrollBar` and `BaseHorizontalScrollBar` aliases in the base instead, but that would leave two accessors for the same object. For the backing nullable bool and the header-visibility flag, I'll use the names they probably carry in their declarations, `nullableFlag` and `qx`. Those names are unclear, but renaming the declarations instead would ripple into every other file that uses them, so I'll check those files before settling this. Every read, write and `HasValue` check must point at the same field, or reset and serialization will drift apart.

A test should pin down the property's behaviour. An unset value yields the visual-style default. Setting the same value does not redraw. Reset clears the value, and `ShouldSerialize` then returns false. With events present and the owner header shown, the header height gains the extra row. Selecting an off-screen slot or day moves the matching scroll bar, and an on-screen one leaves it alone.